The card-lookup code in the DeckLister.Web download class has collected clutter that makes it harder to read and maintain than it needs to be. It builds objects that are thrown away at once, copies downloaded image bytes through an extra stream, declares locals and exception variables it never uses, and has the colour helper hand back a loosely typed object that every caller must convert to text. I'd like this tidied so the code states plainly what it does. Card parsing, image handling, colour results ("Red", "Gold", etc.) and Parse results must all behave exactly as they do now.

The download-complete path first sets m_CurrentCard to a fresh CollectionEntityBase and then, depending on m_DataSite, overwrites it with the result of a parse routine such as ParseCardData_MagicCardInfo. The first assignment looks dead, so I can drop it. One thing still needs a look: the branches after the one visible here. If any site value falls through without assigning, the card would keep its previous value instead of an empty entity. I'll check that every branch assigns before removing the placeholder.

In AsynchDataComplete the downloaded bytes in e.Result go into a MemoryStream, and then ToArray copies them out again into m_CurrentCard.Image. That is a full copy for nothing, so assigning e.Result directly gives the same content. Reading e.Result can throw when the download failed, and that must still be caught. The catch's ex variable is never used, so a bare catch keeps the same fall-through: Work_Update is called with null and the item name.

GetColor is declared to return object, but from the code in view it produces a colour name string. Both call sites in the two parse routines then call ToString() on the result. Declaring the return type as string and dropping those ToString calls keeps the stored text identical and lets the compiler check it. The one change in behaviour: if some path returned null, the old ToString would have thrown, and the new code would store null instead. I'll confirm every return in GetColor yields a value. Inside it, the loop bound taken from GetUpperBound(0) with an inclusive comparison covers the same indices as a strict comparison against SplitCost.Length for a one-dimensional array, so I'll use the plainer form. An empty array gives no iterations either way.

In Parse<T>, StartRet is declared and zeroed but never used after that. EndRet is zeroed before its real assignment, and StartPos is set to 0 and then immediately overwritten. I'll fold StartPos into a single initialised declaration and remove the redundant setup. The guard that treats a key at position 0 as missing is unchanged. EndRet and RetLength stay declared, and I'll make sure they are definitely assigned before use so the compiler accepts them.

Tests should pin down that behaviour is unchanged. GetColor should still return "Red" for "2RR" and "Gold" for "1WU", as its comment says. Parse should return the same results when the start key is absent, at position 0, or present. A completed image download should store bytes equal to the payload, and a failed download should still produce a Work_Update call with null.